Running a report form from the core library needs a single place that turns the form's saved filter into the directory search and its settings. That place does not exist yet. Some criteria, such as inherited memberships, length checks and relative dates, cannot be expressed in LDAP. Records found by the search are never checked against those criteria, so they end up in the report. The filter helper also holds database contexts, so it cannot live as a shared long-lived service. Group membership criteria should resolve the SID from the stored group DN.

Today `FilterUtils` takes a `SQLiteDbContext` and a `ReadonlySQLiteDBContext` in its constructor and keeps them for its whole lifetime. The filter building paths read groups through the read-write one. The text description path, `GetTextGroupFilter`, reads through the read-only one. Both paths load the group the same way: `AsNoTracking`, then including criteria and their fields. The class can only give the LDAP string, the local-filtering flag and a text description. Nothing assembles the full search a report run needs, and nothing checks records afterwards against the criteria marked `LocalFilter`.

I want the new report generator, and the services around it, to take `FilterUtils` as a singleton. A singleton holding scoped contexts breaks under scope validation, and it would share one context across runs. I could register `FilterUtils` as scoped instead. That pushes scoping onto every consumer, though, and the class does only short reads. So I inject `IServiceScopeFactory` and open a scope per read in one private `LoadGroup`, resolving the read-only context there. All three former query sites collapse into it. Since every result is a detached snapshot, callers can hang sub groups on it without anything being written back. The test service setup builds the provider with `validateScopes: true`, so a leftover context dependency surfaces at resolve time.

Next is `GetFilterParams(reportForm, fields, rootEntry)`. It stores the root entry for SID lookups and gets the group filter and local-filtering flag as before. It also loads the whole filter tree recursively, by `SubFilterGroupId`, into a new `RootFilterGroup`. A static `GetCriterias` flattens that tree to leaf criteria that have a field. From the flattened tree I derive four things. The first is the attribute names local filtering needs, meaning each field's `Name` plus its `ExtraNames`. The second is the non-replicated field list, meaning shown fields plus local-filter fields that are neither `OneDC` nor `UseGC`, distinct by Id. The third is `RequiresGC`, set when the group filter or any shown field needs the GC. The fourth is `IncludeDeletedObjects`, set when `isDeleted` appears among shown or filter fields. The base filter is prepended only when the group filter allows it. When the form has no filter group, the tree stays null and `GetCriterias` yields nothing.

`DoLocalFilter` walks the tree with the group's AND/OR condition. A null or empty group passes, and criteria the LDAP search already applied count as met. `DoLocalCriteria` reads the processed value from `record.FieldItems` by field Id. Membership types compare the criterion DN, case-insensitively, against the DN lists the processors collected, but only for Contains and NotContains. Emptiness, include-file and length operations work on the text. For `DateTime` values I mirror the LDAP bounds in UTC using the criterion's `FilterOperation.GetDate`. Between splits on ';'. Greater and Less are inclusive, matching the existing filter semantics. Anything that does not apply returns true, so a record is never dropped by an operation that cannot be judged, except Greater and Less on text that is not a number. One open question: the include-file read raises if the file is missing. I should check whether the generator catches that.

There is also a fix in the group criteria. The SID lookup for the group and for `MEMBER_DIRECT` currently passes `critVal`, which by then probably holds a prepared value rather than the stored DN. In the direct case it may even hold the SID from the preceding branch. Passing `criteria.Value` makes both lookups start from the DN.

Tests should pin several things. Resolving `FilterUtils` and `Generator` under scope validation must succeed. A two-level tree must produce the expected LDAP text and description. `LocalFilter` and display values must come out right per data type and operation. `DoLocalFilter` must pass or reject records for date bounds, lengths and inherited memberships. An AND over a local and a non-local criterion must reduce to the local one alone.